The bot kite is behaving oddly in several ways. Its tail segments trail ahead of the kite instead of hanging behind it. When it picks a random climb or dive, it dives far too often. When chasing from the left, it never recognises that it has reached the player's right side. The third cutting-progress sound repeats the second one. Bot kites should look and behave like the player's kite, with the correct audio cue at each cutting stage.

In the tail-follow code, each segment except the one near tailCenter is placed at the next segment's position plus that segment's up vector times 0.8, and then lerped there. That offsets the chain along the parent's up axis. I want it to trail behind, so I flip the sign and use minus up. The rotation slerp toward the next part stays as it is. The code just above already moves the other case toward tailCenter, so only the else branch needs changing.

The random steering draws zeroToOne and sets goDown when it is greater than 0.2, which happens about 80% of the time. The following else-if checks against 0.6 and is then reached only about 20% of the time. That ordering only makes sense with less-than: roughly 20% down, then the 0.2–0.6 band for the next branch, and the rest after that. The same inverted comparison sits in the random steering of the KiteControl class, and it gets the same fix there so player and bot behave alike. In the runRight branch, rightSide should become true once the bot's viewport x has passed the player's. The current check with less-than is true only while the bot is still on the left, so I change it to greater-than.

The cutting-progress block plays cutProg2 at the 0.75 stage, which is probably a copy-paste slip, so it should play cutProg3. For testing, I would seed Random.value to confirm the 20% dive share, check the tail's direction relative to its parent's up axis, and check that rightSide flips once the bot crosses to the player's right.